When two readings overlap, the second call empties the stop-time and stop-data lists while the first is still filling them, so its results vanish. A tap that cannot be reached, or that answers with a fault, should return the error status and not escape as an exception.

Today the method clears StopTime and StopData before it calls Monitor.Enter on syncObject. A second call that arrives while the first holds the lock wipes the first call's entries, and the first then goes on adding to a half-empty list. I'll move both Clear calls inside the locked section. A call that fails still starts from empty lists, so nothing stale is left behind, but a running call keeps its entries. I'm leaving StopTime1 where it is, before the lock.

The inner handler catches TimeoutException and returns err_stat. A WCF CommunicationException, such as a refused endpoint or a fault, probably escapes to the caller. I'll add a matching catch for it that also returns err_stat. TimeoutException does not derive from CommunicationException, so the two catches don't overlap. Tests should check that an unreachable unit gives err_stat with empty lists, and that overlapping calls keep the first call's readings.